Game-tuning numbers are hard-coded as bare literals throughout the gameplay code. Examples are the hero equipment slot count, crit chance, regen rate, death cooldown and revive percentage. Changing one value means hunting down every copy, and the copies can silently drift apart. These tuning values should live in one shared place so designers can adjust them safely. Game behaviour should not change.

In PartyMember the constructor allocates equipments as a three-element array and sets critChance to 0.1f. The regen tick heals maxHp * 0.01f. Death starts a 50-second non-repeating CountdownTimer, and revive heals maxHp * 0.25f. The slot count is the risky one. HeroProfilePanel enables evolve only when GetEquipmentCount() equals 3, and InitEquipButtons walks indices 0 to 2 directly. If the array size changed alone, those loops would index out of range or never enable. So everything needs to reference one shared value.

I am moving these into the existing Constants class, which already holds ANALYTICS_ENABLED. The new names are HERO_EQUIP_COUNT, HERO_CRIT_CHANCE, HERO_REGEN_RATE, DEATH_COOLDOWN and REVIVE_PERCENTAGE. I am choosing these over per-class fields because several unrelated classes share values like the member count of five. The same sweep covers GameManager, PartyManager, HeroGridPanel, MonsterView, EnergyBar and others. The values must stay identical: 3, 0.1, 0.01, 50 and 0.25. Types must stay float where they were used as floats, so that CountdownTimer and Heal receive the same arguments.

Comments that still quote literal numbers, like the revive "25%" note, stay accurate for now. A test should confirm that a new hero has a Constants.HERO_EQUIP_COUNT-length equipment array and that revive restores a quarter of maxHp.